The query handler for looking up quiz scores by student number uses the variable names `strr` and `str`. These names do not say what the values hold, so the lookup logic is hard to read and risky to maintain. The local variables should get descriptive names. The behaviour must stay exactly the same: the same validation, the same matching, and the same messages shown in Label2.

The handler clears Label2 and reads TextBox1.Text into `strr`. If that value is numeric and exactly 8 characters long, it scans `datalist`. For each entry whose trimmed line is at least 8 characters long, it compares the first 8 characters of that line against the input, using `Operators.CompareString`. On a match it splits the entry on commas and builds the result text in `str` from `dataitem[0]` to `dataitem[3]`, then breaks out of the loop. If the loop runs to `i == datalist.Length`, it sets the not-found message. Any input that is not numeric or not 8 characters gets the "请输入正确的学号！" message. The only problem is naming: `strr` and `str` differ by one letter and describe nothing.

I'm renaming them to `studentNumber` and `message`. That is the smallest change that makes the intent clear. I'm deliberately not restructuring the loop or replacing the `i == datalist.Length` sentinel, because that would risk a behaviour change where none is asked for. Both names are locals, so nothing outside this method should need updating.

A test should confirm that three inputs still produce the same Label2 text as before: a valid matching number, a valid number that is not in the data, and malformed input such as 7 digits or letters.